Tests that start a fresh role rely on each deleting its own fixed-name preferences file in the shared temp directory before it runs. That is easy to forget and can leave stale settings between runs. Every test's games should start with no settings kept, with no per-test cleanup.

Today Server points PLAYERPREFS_FILE at a file named after the account directly in the system temp directory. The tutorial test has to delete its own file beforehand so a new role isn't told the tutorial was already seen. The settings test does the same and also reads the JSON back to check MusicVolume and SetJoystick. Any test that forgets the deletion inherits settings from an earlier run, and the files pile up in temp.

I am giving each Server its own temporary subdirectory. Both the process runner and the in-process driver put account-named files in it, and Dispose deletes it. This fixes the cause in one place instead of adding more per-test deletions. In this test the File.Delete call goes, and with it the System.IO using. The settings test should check persistence by starting the game again and seeing the muted music and the fixed joystick, not by reading the file. That helper change also adds a shared login sequence and array steps.